The type-lookup and scope base class that the converter relies on exposes many public and protected members with meaningless names, such as _g1757, _g1758, _g1769, _g1825 and Copyright_LorriVik_g1756 or g1826. Their doc comments say what they do, but call sites in the class, its derived scope class and other helpers cannot be read without jumping to each definition. Every one of these members should carry a name that states its job, and all callers and overrides should follow. The converter's behaviour and output must stay exactly the same.

The class is abstract and sits above AppNamespaceScope. It owns the class registry: lookup by fully qualified name and arity, name resolution through the enclosing class and namespace scopes, variable and function lookup, enum checks, and the member-name conflict checks. The logic reads fine, but the names do not. _g1757 is the exact lookup by full name. Copyright_LorriVik_g1756 is the scoped resolver. _g1758 asks whether a type is known. _g1769 checks for an enum type. Copyright_LorriVik_g1826 and _g1825 look up variables and functions. _g160 is the virtual reset for per-type state. _g773 is the abstract enum-scope hook. The property _g1755 returns the current type. Inside a single expression such as `_g1757(fullName, arity) ?? _g1757(fullName)` a reader cannot tell the arity-specific lookup from the any-arity fallback without opening both.

I take each new name from the summary comment that already sits on the member. That gives GetClassByFullName, ResolveClass, IsKnownType, IsKnownEnumType, LookupVariable, FindFunction, ParameterListsMatch, IsMemberOrNestedTypeName, IsMemberVariableName, IsRenamedToMemberName, TryGetRenamedMethodName, IsEnumValueOrVariable, CurrentTypeInfo, ResetTypeState and IsNamespaceContainingEnum. The class already has readable wrappers such as FindClass, FindType, LookupType, GetClass, IsEnumType, IsVariable and GetCurrentType. I could move every caller onto those wrappers and delete the opaque members, but they do not line up one to one. FindClass(name, arity) goes to the scoped resolver, while GetClass goes to the exact lookup, and the private three-argument FindClass already does the real work. Folding them together would blur that difference and could change which lookup a caller gets. A pure rename keeps each method's identity and behaviour and leaves the wrappers as they are.

Overloads need care. GetClassByFullName(string) calls GetClassByFullName(name, 0), and IsKnownType has three overloads, one of them with an out parameter. The renamed sets must keep the same signatures, so overload resolution picks the same target everywhere. I also check that no new name collides with something already in the hierarchy. CustomScope has GetCurrentTypeName, and the class has GetCurrentType; CurrentTypeInfo stays distinct from both. The `_g1770` helper used in IsEnumValueOrVariable keeps an unclear name and probably deserves a look later.

The virtual and abstract members reach across files. AppNamespaceScope overrides _g160 to clear _checkedEnumTypesByIdentifier and _cachedFoldedMembers before calling the base, and it implements _g773. Both overrides, and the base call, have to move to the new names together, or the build breaks. Worse, a method that is merely hidden rather than overridden would drop the cache clearing. Other callers reach these methods through AppData.Instance or AppData._g2508: TypeInference calls _g1769 and Copyright_LorriVik_g1826, and the member-type object calls _g1758. Those change alongside. Two members this class reads, TypeInference._g2193 and Member._g1519, get renamed in their own files to NamesMatch and IsSpecial, so my references here must match.

Renaming public members of an internal class stays inside the assembly. Reflection or string-based lookups by these names would still break silently, so I search for the old names as text as well as through the compiler.

Tests should show that nothing changed. The existing conversion tests should produce identical C# output. A focused check should confirm that calling ResetTypeState on an AppNamespaceScope clears both the derived caches and the base _variableKinds. That proves the override still chains. Another check should confirm that GetClassByFullName without an arity still prefers the non-template type.